Reading the first value of an object's key takes clumsy double casts (to ObjectIdentifier, then object[]) all over the client components, and one form constructor call needs a cast on null. The wanted outcome is simpler code with the same behaviour when reading a key's first value.

When the user picks a shared image, and IsSharedImageSelectionAllowed() returns true, this file stores ((object[])sharedImageKey.Values)[0] in DataObject.Property[SharedImagePropertyName] and then calls ShowImage(GetImage()). The cast to object[] is only there because Values is not typed as an array. Once Values is exposed as an indexable array, probably on the key type itself, the cast is noise. The other components can then also drop their object[] casts, and some of them their ObjectIdentifier casts. I would rather fix the type once than keep repeating the casts at every call site.

The same thinking covers the ObjectSelectionControlForm call. It passes the "ImageType = ?" filter with ImageType.SharedImage, and its last argument is (InStatementInfo)null. That cast exists to choose between constructor overloads. A bare null only compiles if overload resolution can still pick a single best constructor for that position, so I still need to check the constructor signatures.

Behaviour should not change. A key with no values would still throw when index 0 is read. A test should check two things: the stored property equals the first key value, and the selection form still offers only shared images.